The field that holds the starting amount of the `Volume` is called `_startVolume`. The script also holds a reference called `_volume`, so that name reads like a second volume object instead of a quantity. Give the field a name that matches `Volume.Amount`, so the scaling logic is easier to follow.

In `Start`, this script records the volume's `Temperature` and `Amount`. `Update` then sets `Amount` to the starting amount times `current / total`, which scales it linearly toward zero as the temperature nears `_vanishTemperature`. The stored starting amount is named `_startVolume`, while the thing it copies is `_volume.Amount`. Next to the `_volume` field, that makes the formula look as if it scales a volume by a volume. I'm renaming it `_startAmount`, which matches the property it mirrors and sits alongside `_startTemperature`.

The field is private and not serialized, so the rename affects no inspector data and nothing outside this class. I only need to update the declaration, the assignment in `Start` and its use in `Update`. Behaviour does not change: the division by zero when the start and vanish temperatures are equal, and the removal below 0.001, both stay as they are. No new test is needed beyond checking that the component still compiles and still shrinks the amount the same way.